The invite-code binding test builds its expected text from the same format string the page uses, so a wrong template or swapped arguments would still pass. The fixture player is now Rowan rather than Amuro. The test should check the exact sentence a player sees after binding.

Right now the test for typing "FRIEND9" and tapping 邀请码确定 按钮 expects string.Format(TEXT.Activity_FriendInvit_Bind_Tip, "Amuro", "S3") in 绑定玩家信息 文本. That expectation mirrors how the page probably builds the label, so it only shows that the page calls the same format with the same inputs. If the text entry changed, or name and server were passed in the wrong order, the test would not notice. The test data has also moved on. Sibling tests now expect the player name "Rowan" where they used to expect "Amuro", and the activity name "Kestrel" where they expected "Strike". The hard-coded "Amuro" here is therefore stale.

I am replacing the expectation with the literal "Bound to Rowan (S3)". I will not just swap the name inside the format call, because a fixed string pins the whole rendered sentence: wording, name, server and their order. The cost is that a deliberate wording change breaks this test. That is the point, since it tells us what the player actually reads. I should still confirm that the text entry really renders to this sentence with the current data. The other checks stay as they are: the success flash tip, and the input node 输入邀请码 节点 going inactive after binding.